The options popup can show more than one "Sync Data" button. A player who has Facebook linked already gets one when the list is built. Then, after a migration or sync response comes back, another is appended regardless of the status code, and each further response adds another. There should be at most one sync button in the list. When one is added late, the list should lay out correctly instead of overlapping or misplacing it.

Today the button list is built in the init path. If PlayerPrefs holds a non-empty "FB" string, CreateButton is called for BUTTONTYPE.SYNC_DATA with "OPTIONS_SYNC_DATA"/"MIGRATION_SYNC_DATA". Separately, the response handler ends with a switch over status codes and then unconditionally calls CreateButton for the same sync button. Its comment even says this happens for every status code, including unhandled ones. So a linked player ends up with duplicates, and repeated responses keep stacking more. The button created after the response also never triggers a grid re-layout, so it probably lands in the wrong place.

I'll keep the button CreateButton returns as a GameObject field, m_syncButton. I'll assign it in both places, and in the response handler create it only when the field is null. Then I'll call Reposition on the UIGrid of m_grid so the new child is laid out. I prefer this to searching the grid's children by button type because CreateButton already returns the object. If the button is destroyed later, Unity's null check on the field makes it read as null, so it can be recreated. The init path stays unconditional because it runs first; if init can run more than once, that still needs a look. A test should check that a linked player who receives one or several responses has exactly one sync button. It should also check that an unlinked player gets exactly one after the first response, whatever the status code.